In ErrCodeMessage, the local that holds the MessageBox result is named cancelCount, as though it counted something, though it is a DialogResult. The wish is to rename it so it reads as the dialog's result, with behaviour unchanged.

ErrCodeMessage starts a DialogResult at OK. If Form1.InitForm1 is false, it shows a MessageBox with the error code concatenated with the exception, which gives the full ToString text with the stack trace, under the title エラー. It returns whatever the box reports. If InitForm1 is true it shows nothing and returns OK. The local is called cancelCount, which suggests an integer tally and misleads anyone reading the return path. I am renaming it to result, the plain name for what MessageBox.Show hands back. The scope is only this method: the declaration, the assignment and the return.

The signature, the condition, the message text and the default OK all stay the same, so callers need nothing. I will leave the empty else branch and its comment alone, since changing behaviour is out of scope. There is no new behaviour to test. A check could pin down that OK comes back when InitForm1 is true, though showing a MessageBox makes the other branch awkward to automate.